In the friend rank list, a reused row's giveaway countdown ticks faster than one second per second after switching tabs or refreshing. Each row should count down at real time however many times it is repopulated, so the shown time stays correct.

Today SetInfo on RankItem clears isBeginCountDown so that a reused row can start a fresh countdown for its new player. It never removes the repeating OnTimer callback that an earlier countdown registered with Scheduler.Instance, though. Once the flag is false, the next SetCountDownTime adds another OnTimer. Each repopulation of the row, for example toggling the Friend tab, then stacks one more callback, and _second drops by several each second.

The fix is to call Scheduler.Instance.RemoveTimer(OnTimer) in SetInfo just before the flag is reset, so that the flag and the scheduler agree again. I keep the flag, which still stops a second add while the timer runs, and I update its comment to say SetInfo now removes the timer. I probably need to check that RemoveTimer does no harm when nothing is registered. A test should switch the friend tabs, read _second, run about three seconds, and check that it dropped by roughly three and not by a multiple of that.